The telescope chart check in the generated balcony logic treats right ascension as a circular scale. It accepts aims across the 0/360 seam that the game's own telescope rule probably rejects. The check should match the game's plain per-axis comparison so recorded charts agree with the game.

Today the check that decides whether the camera is pointed at a chart works on two axes. For right ascension it takes the difference from TelescopeChartLocations[chart, 0], folds it into the range -180 to 180 with a double modulo, and then takes the absolute value. Declination is a plain absolute difference. Both results are compared to TelescopeLocationTolerance with less-than-or-equal. Because of the folding, an aim just below 360 counts as close to a chart just above 0. The telescope's right ascension probably does not wrap like that in the game itself, so the generated logic is more lenient than the rule it is meant to reproduce.

I will make right ascension a plain absolute difference, the same as declination, and keep the tolerance comparison unchanged. Rewriting the modulo expression would not help, because the wrap is the behaviour that needs to go. Any chart near either end of the scale is the case worth checking. The balcony tests in the new Zurich part 2 file, all driven through TelescopeSaveImage_Interaction, should still pass:

- aiming at 258, 62 plays the Draco sequence and adds Ch5_DracoPage to the inventory;
- aiming at 12, 58 plays Cassiopeia and not Draco;
- aiming at 255, 80 plays NoNeed and leaves TelescopeLocationValid false.

A further test could pin that an aim on the far side of the seam from a chart does not match it.